The generated IL2CPP wrapper properties in the PlayFab bindings test a native field pointer for null by comparing it against a cast of the literal zero to IntPtr. That form is noisy, inconsistent with idiomatic C#, and easy to misread, especially when it is repeated across many files. I want every null-pointer check in these accessors to read as a plain comparison against the framework's zero pointer value. Behaviour must stay exactly as it is: a zero field still yields null, and a non-zero field still yields a wrapper.

Each property getter here works the same way. It adds the field offset from il2cpp_field_get_offset to the object's native pointer, obtained through Il2CppObjectBaseToPtrNotNull, and dereferences the result to get intPtr2. If intPtr2 is not zero, the getter wraps it in a new managed object, such as a SendAccountRecoveryEmailRequest, a PlayFabClientInstanceAPI, a Dictionary<string, string> or an Il2CppSystem.Object. The zero test is currently written as intPtr2 != (IntPtr)0. That cast does work, but it converts an int literal on every check and obscures that this is a null-pointer test.

I'll change each check to compare against IntPtr.Zero. The semantics are identical, because both sides are the same zero pointer. I'm keeping the existing shape of each accessor rather than folding the check into a helper or a ternary. Some files use != with an early return and others use == with a null result. Reorganising them would increase the scope and the chance of slipping in a behaviour change. A mechanical substitution keeps each edit trivially reviewable. The same replacement applies across the other generated bindings: the ServerModels, AdminModels and MultiplayerModels accessors, the PlayFabMultiplayerInstanceAPI closures and ISerializerPlugin. I should also grep the rest of the project for any leftover (IntPtr)0 comparisons so nothing stays inconsistent.

There are no edge cases beyond the ones already handled. A zero field still means the getter doesn't build a wrapper. Whatever the code after that branch returns in the zero case is untouched. A test should pin this down for a representative property. With the native field left at zero, the getter should return null. With the field set to a real object, the getter should return a wrapper over that same pointer. Both results should be the same before and after the change.